Admin and user forms accept submissions with starred (required) fields left empty. Booths, events, executives, locations, discount codes and similar records can be saved without a logo, images, an English name, a category and so on, and the server is asked to store half-filled records. The forms should refuse to submit until every starred field is filled, and nothing should be sent until then. The admin tests that save these records must keep passing by filling what is now required. They should also check that values such as the discount code's category are actually saved.

Right now the admin job tests save each form with only a few text fields. The discount code test fills the name, code, percent and capacity. The event test fills a title and an about text. The executive test fills a name and a web address, and the location test fills one name. Only the location test uploads an image. It does this inline, using FindComponent<InputFile> and then waiting until at least one img shows up. The booth seeding helper calls RegisterBoothAsync with just Name_Fa, Email, the type, rent option and country ids, and Law. All of this works only because the forms do not yet insist on their starred fields.

Once required fields are enforced on the client, each of these saves is refused before any request goes out. So every test that saves through a form has to fill what is now starred. For events that means two images, one per file input. Executives and locations need an image plus a second text field, probably the English name, at index 1. The discount code needs its MustHaveCategory select set. Booth registration needs a logo, Name_En, About_Fa, Phone and WebAddress as well. Booth seeding goes through the manager and not the page. That it still needs these values probably means the same rules are checked on the request model or on the server. I should confirm that before deciding how much to fill in.

The inline upload in the location test does not work for events, because the event form has two InputFile components. I'll pull it into an Upload helper that takes the input's position and uploads a tiny PNG to that input. It then waits until the page has more img elements than that index, so uploading the second image waits for the second preview. The neighbouring test class needs the same helper. I'll keep a private copy in each class rather than build a shared base, since the classes already keep their own small helpers like SeeValue and SaveAsync. The code also hints at a simpler option: fill only what each test strictly checks and leave the rest to fail. That would hide the new validation instead of exercising it, so I won't.

The not-found event case needs care. It renders the edit page for an id that no longer exists and expects the server's "یافت نشد" message. With required images, submitting as is would stop at client validation and never reach the server. The test would then fail for the wrong reason, or pass on some other alert. So both images have to be uploaded first, so that the request is really sent and the server answers with the not-found error. Setting the discount select has a similar concern. I'll change it inside InvokeAsync before calling SaveAsync, so the value is bound before the text fields are filled and the form is submitted.

Other pages change along with this: the page form (Description_Fa and the ForEn select), the program form (FullName_En, a start date, an iframe link), the field form's select, and the booth and mentorship registration pages on the user side. Their tests need the same treatment. The sponsor response also gains Logo, Name_En, descriptions, Link and CategoryId, so sponsor editing probably needs those fields round-tripped.

As for what the tests should pin down: the discount test should read the saved record back and assert the whole tuple, now including MustHaveCategory equal to "BOOTH", so the new required field is shown to persist. The create flows should keep checking that saving navigates to the list and the row appears. The refusal itself is best tested separately. A page with one starred field left empty should show exactly one validation message, and an HTTP interceptor should see no request at all.